Gateway message signing today depends on a PKCS#12 blob with the private key, stored in the database row of each connection task's certificate and loaded when a message is signed. We want the database to keep only the certificate's subject, serial number and description. The certificate itself, with its private key, should come from the personal (My) store of the current Windows user. This keeps private keys out of the database and lets operators manage them with the normal OS tools. If the user's store has no suitable certificate, the request must be refused with the existing "no user certificate" error.

Right now SignMessage takes the TC for the current task from the first user certificate of the connection. It throws "Нет сертификата пользователя …" when tc.Data is null, and otherwise builds an X509Certificate2 from those bytes with an empty password and the Exportable flag. Its PrivateKey becomes the SigningKey. Once TC no longer carries Data, and the data-access layer stops filling it from modes_certificates, signing needs a different source for the key. TC already holds Subject and Serial, so those are what I will search by.

I will add a private helper that opens StoreName.My for StoreLocation.CurrentUser read-only and always closes it in a finally block. It searches by FindBySerialNumber when Serial is set and falls back to FindBySubjectDistinguishedName otherwise, passing an empty string if Subject is null. It takes the first match with HasPrivateKey. I pass false for validOnly, so an untrusted or self-signed test certificate still matches. A certificate without a private key can't sign, so skipping it avoids a confusing failure later. When the helper returns null, the same exception as today is thrown, so callers see no new error shape.

The rest follows. TC loses Data, the gateway data layer stops copying res.data, and the tests install a certificate into the user store and seed only name and serial instead of a PFX blob. A test should check that a user whose configured serial ("0BADC0DE") is not in the store gets the "Нет сертификата пользователя 'operator'" message and that nothing reaches the gateway. The existing happy-path tests still need to sign with the installed certificate.